Merging studies can leave the system inconsistent. If the Orthanc side of the merge fails, the database changes are still committed, so the records no longer match what Orthanc holds. A request that lists the destination study among its own sources is not rejected cleanly either. A merge should succeed fully or change nothing, and clearly malformed source lists should be refused with the existing "some source studies not found" message.

Right now the handler awaits `PerformOrthancMerge` and ignores its result. It then calls `uow.CompleteAsync()` anyway, so a failed Orthanc merge still commits the database side. `PerformOrthancMerge` already returns a result, so I will check `IsFailed`, log the joined error messages, and return that result before `CompleteAsync`. Because the unit of work never completes, it should roll back. Returning the Orthanc result rather than `operationResult` means the caller sees the actual reason for the failure. I considered compensating after the commit, but leaving the unit of work incomplete is simpler and keeps everything in one place.

For validation, the source lookup matches ids against `command.SourceStudyIds` and then compares the row count with the requested count. Duplicate ids already fail this way. I will exclude `command.DestinationStudyId` from the query, so a destination listed among the sources also produces a count mismatch and fails as "not found". An empty source list gives zero on both sides and currently passes, so I will also reject a count of zero. Tests should cover four cases: an Orthanc failure leaves the studies unchanged, the destination as a source is rejected, an empty list is rejected, and duplicate ids still fail.